The startup test that cancels the "Enter Password" dialog reaches into the form's private tray icon with its own inline reflection. It also asserts the window icon, which probably says little about the program's own icon. The test should read private form state the way the other harness-based tests do, and keep only the checks that matter: the logo and the tray icon.

Today the test answers "Enter Password" and, while the dialog is up, records several things: the button texts, whether the single PictureBox has an image, whether h.Form.Icon is non-null, and the notifyIcon1 icon. It gets notifyIcon1 through typeof(Form1).GetField with NonPublic and Instance binding flags. It then cancels the dialog and asserts the title, the dialog list, the three flags on one line, the button order, and that h.Ended is set. The harness now runs every test on one shared UI thread, and the new watch and settings tests also need private form state. I want field lookup by name to live in the harness instead of each test repeating the reflection call. That lets this file drop its System.Reflection import.

I am dropping the window icon check. A WinForms Form probably carries a default icon anyway, so a non-null Form.Icon does not show that the program set one. The tray icon is the check that matters. I am also putting the logo and tray assertions on separate lines, so a failure points at one cause. The rest still has to hold: the title "QuareZa Monitoring", exactly one "Enter Password" dialog, the four buttons in order, and Ended after the cancel.